When a wizard step fails, the GUI wizards log the failed result to many different tracers at many different levels. Some failures are logged as traffic or significant messages, not as errors. Every wizard-step failure should go to the GUI tracer as an error, so that operators can find them in one consistent place.

In this service wizard, both places that call Statics.ItsIModel.WizardStep check result.Success. On failure they log the result text followed by its translation, then return false. They write to KnownTracer.eLLDPGUI at TracingLevel.eERROR, and the other wizards each pick their own pair. Across the wizards I find Trace, OSPF_BELROBEX, Analyzer_GUI_Model, Wizard, LogGui, Gui, ErVlanWizard and MAC_ACL_WIZARD. The levels include ERROR, SIGNIFICANT, Traffic, FAULT and TRC_LEV_MAXIMUM. Some of these are probably not error levels at all, so a failed step can be filtered out or buried.

I standardise on KnownTracer.GUI with TracingLevel.Error everywhere. I keep the message and the return false as they are, and only move the routing. Both of those members need to exist in the enums, and that still needs a look. The other wizard files and the VLAN dispose handler get the same treatment. A test should pin down that a failing WizardStep in either method here returns false and logs once, to the GUI tracer at Error.